On iOS the shop's paging is out of step with its item layout. The page count is worked out with 4 items per page, yet items are still sorted into pages of 6, and both placement and the next/previous page moves use the column count as the page width. As a result, pages show the wrong items, some items land off-screen, and paging cannot reach everything. Each iOS page should show exactly 4 consecutive items, with the page buttons landing on those groups. Non-iOS behaviour should stay as it is.

In the item creation loop, every item's page and slot come from m_PageItemNum, which the comment gives as 6. This holds even on iOS, where the page count comes from a smaller per-page number (4). On iOS, items sit in a single row at y -550, spaced m_WidthAdd + 40 apart. The x offset is the slot plus the page index times m_ColumnNum. The next and previous page handlers shift IOSTransItemFather by that same spacing times m_ColumnNum times cur_PageIndex. So three different notions of "items per page" are mixed together. With more than four items, the page count and the contents of each page disagree, and unless m_ColumnNum happens to equal the per-page size, the scroll steps do not line up with page boundaries.

The cleanest fix is to give iOS one per-page size everywhere, m_IOSPageItemNum. I will pick items per page inside the loop: m_IOSPageItemNum on iOS, m_PageItemNum otherwise. That value drives both the page and the slot. The iOS x position and both paging offsets then use m_IOSPageItemNum instead of m_ColumnNum. The non-iOS branch keeps using m_PageItemNum and its own column and row layout, so nothing changes there.

Because the row is continuous, slot plus page times m_IOSPageItemNum comes out to the plain item index i. Neighbouring items are therefore one step apart, and each page move shifts by exactly four slots. A last page with fewer than four items still lands correctly. A test should confirm that, on iOS with for example 9 items, there are 3 pages. It should also confirm that page k shows items 4k through 4k+3, and that paging forward and back returns the container to 0.